The upload routine that pushes diagnosis, consumable and herbal-medicine rows to the platform has several problems. If anything throws partway through, the splash screen stays up and the wait cursor never resets, which leaves the app looking hung. The check meant to skip "Z03.8" diagnoses that have an empty value in column 20 is written wrongly, so rows with a null value can crash it. When the start or end date fails to parse, those fields are left unset and sent without a value. The routine should always restore the UI, filter diagnoses correctly, and send a usable date.

The method sets Cursor.Current to WaitCursor and starts Utils.SplashForm before looping over several grids. The only place the UI is put back is at the normal end, so any exception in between, such as a null cell on a ToString call, leaves the splash open and the cursor stuck. I'll wrap the whole body in try/finally and close the splash and reset the cursor in the finally. I'll use finally rather than a catch-all because the callers should still see the exception. Existing early returns, if there are any, will also pass through the finally, which is what I want.

The diagnosis filter is misparenthesised. Right now it reads as "not (Z03.8 and cell 20 is null) or cell 20's string is blank". When cell 20 is null and the code is not Z03.8, the left side is already true and the call is skipped. But when the code is Z03.8 and cell 20 is null, the left side is false and it goes on to call ToString on null, which throws. The intent is clearly to skip Z03.8 rows whose cell 20 is null or whitespace. So I'll move the null-or-blank test inside the negated conjunction. Short-circuiting then protects the ToString call.

For ylpt_hc, the KSRJ/JSRJ parsing has an empty catch, and so does each of ylpt_zyyp's KSRJ and JSRJ. I'll fall back to DateTime.Now in each of them so that no default or uninitialised date goes out. One test should force an exception mid-upload and confirm the splash closes. Another should check that a Z03.8 row with a null or blank column 20 is skipped without throwing, while other codes are still processed.